The codebase has accumulated small naming and style blemishes. There is a misspelled public field on GodRay, "adjustFuzDotSize", where "Fuzz" is short one z. There is a misspelled local, "newPrecentAdjust". Some generic GetComponent calls carry redundant "as" casts, and some names are vague, such as "theRes" and SetPosition. The names should be spelled and named consistently, with no change in behaviour, so the code is easier to read and search.

In LoaderScript01, the calls GetComponent<GodRayTrigger>() and GetComponent<HomeManager>() already return the typed component. The trailing "as GodRayTrigger" and "as HomeManager" casts therefore do nothing, and I'll drop them. The fuzz-dot loop writes adjustFuzzDotSize into each element of fuzzDotsArray through a field named adjustFuzDotSize. That typo sits in the declaration on GodRay, which is a NonSerialized public float, so renaming it loses no saved inspector values. That attribute is the reason I rename the field rather than add a correctly spelled alias.

The rename reaches several places. The declaration and both scale lerps in AdjustGodRayViaPercent change. The assignment in LoaderScript01 changes. The HomeTests assertion that every dot ends up at 0.2f changes too. I should also grep the rest of the project for any other user of the old name, because a missed reference becomes a compile error rather than a silent bug.

While I'm in GodRay, I'll fix the newPrecentAdjust spelling and inline the temporary Vector3 and Color. In DeviceManager, I'll rename theRes to screenRatio and SetPosition to OffsetLocalPosition. I'll reword its comment so it says the offsets add up. All of this is meant to change no behaviour. The existing test, with its updated field name, should keep passing and confirm that the dot size still propagates.